When a table is added at a position at or beyond the end of the last existing property node (or when there are no nodes yet), its table information is not placed anywhere, so the table formatting is lost. Tables at the end of a document should be recorded like any other.

The loop walks `_props` with `newOffset < _props.Count`, casting each entry to `GenericPropertyNode` and stopping at the first whose `End` is greater than `offset`; if that node starts before `offset`, it gets split. When no node ends past `offset` (offset equal to or beyond the last `End`, or an empty list), the `node.End > offset` check never succeeds, so the code inside the match block, which probably inserts the new property at `newOffset`, is never reached. I could add separate append logic after the loop, but that would duplicate the insertion path. Instead I run one extra iteration up to `_props.Count` with an `atEnd` flag, setting `node` to null there and treating that as a match.

At the end position there is nothing to split, so the split check also has to require `!atEnd`. I still need to look at the rest of the block to make sure nothing else dereferences `node` when it is null, and that it breaks out after inserting. Tests should cover an empty list, an offset exactly at the last `End`, one past it, and a mid-node offset to confirm that splitting is unchanged.